The HTTPS JSON endpoint does not actually serve calls under Mono. Its requests seem to be captured by the plain http endpoint of the same host, whose path is a prefix of the secure one. The secure endpoint should answer JSON calls correctly over HTTPS. The existing test only checks the TLS handshake, so it should also prove that a real call returns the expected result.

Today the secure webHttp endpoint is added to m_WCFService, the same ServiceHost that holds the plain http endpoint. Under Mono's WCF, an endpoint whose path starts with the path of another http endpoint on the same ServiceHost gets that endpoint's HttpListener, even when the scheme and port differ. So the https "/elnoTo" endpoint never really gets its own listener. The current test only POSTs an empty body to GetMessages with plain -sS and reads stderr. Curl can exit 0 on a TLS success even when the server returns an HTTP error, so the test hides the problem.

Renaming the path would change the public URL, so I'd rather give the secure endpoint its own ServiceHost. It needs the same ScriptServiceBehavior and the same throttle behavior, and it has to be opened and closed next to m_WCFService, with a null check because the secure port is optional. The test should call Ping with {"flag":true} and use -f so HTTP errors fail the run. It should also check that stdout is exactly {"d":true}, which pins down both the routing and the JSON wrapping.